In the HR module, DeleteEducation and DeleteJob name their local entity variable HRPerson, even though it holds an HR_Education or HR_JobExperience record. The name misleads anyone reading the code. Each variable should be named after the record it actually holds, with no change in behavior.

DeleteEducation builds an HR_Education, sets its ID from the parameter and passes it to Assistant.Delete. DeleteJob does the same with an HR_JobExperience. Both call that local HRPerson. The name probably came from copying a person-delete method, and it suggests the wrong entity type to a reader. I'm renaming the local to education in DeleteEducation and to job in DeleteJob, matching the method names and the record types.

This is a pure rename of method-local variables. The constructed type, the ID assignment and the call to Assistant.Delete all stay exactly as they are, so behavior doesn't change and no callers are affected. I could also rename the ID parameter to follow C# casing, but that touches the public signature and named-argument callers, so I'm leaving it alone. No new test is needed. Existing tests for deleting education and job records, if there are any, should still pass without changes.